The bank transaction screen still refers to `BankTransactionType.Value.TransferValue`, and the `BankTransactionType` enum in the banking addon now calls that member `Transfer`. The screen must compile again against the current addon. New grid rows must still default to the transfer type, and reconciliation must still send transfers to the transfer handler.

The screen uses the transfer member of `Jalsanex.BankingAddon.BankTransactionType.Value` in two places. The grid's new-row default sets the type cell to it, next to a zero amount and a row number taken from the row count. The reconciliation switch casts `bankTransactionRow.TypeId` to that enum and routes the transfer case to `ReconcileTransactionTransferRow`. The addon's enum names have changed, and other screens are moving to `Transfer`, `VPOS`, `SimplePay`, `GroupTransfer` and similar. The old `TransferValue` reference therefore no longer resolves. The fix is to rename these two references to `Transfer`. I don't want to cast integer literals or add a local alias, because that would hide the coupling to the addon enum.

I still need to check that `Transfer` has the same underlying integer as the old member. If it differs, stored `TypeId` values would route to the wrong case, or fall outside the transfer case, even though the code compiles. A test should add a grid row and check that it defaults to the transfer type. It should also reconcile a transfer-typed row and check that it reaches the transfer handler.